The headless host's script language can click, type, press keys, wait and watch values, but it has no way to change a component's field mid-run. To reach a particular game state, such as a given speed, a flag, or an enum mode, a script must play its way there or the code must be edited. Scripts should be able to set a field on a named object's component by a dotted path, with the value written as text, the way the editor's inspector does. A missing field should make the command fail.

The command switch already handles `watch`. That command stores an object name and a dotted path like Component.member.member, and it is resolved later, probably through the `Member` helper used for watches. Nothing writes values, so tests that need a certain state have to play their way into it. I want a `set OBJECT Component.[member.]field VALUE` command that mirrors the inspector. I'll also extend the usage summary so the doc comment lists it.

I'll split the path on dots. The first part names the component, fetched with GameObject.Find(w[1])?.GetComponent(names[0]). I'll walk the middle parts by aggregating with the existing `Member` function rather than writing a second resolver, so intermediate steps are read the same way a watch reads them. The last part has to be a real field, not a property or method, so I look it up with GetField, covering public and non-public instance fields, because inspector-serialized fields are often private. If the object, component or field can't be found, the target or field comes out null. I print "[host] no field … on …" and return false, which fits the documented exit code 1 for a failed command. I should check that `Member` tolerates a null input.

To convert the value, I use Enum.Parse for enum fields and Convert.ChangeType with the invariant culture for everything else, so "0.5" parses the same whatever the machine's locale. Vector or struct fields won't convert that way. Setting a field inside a struct reached through a middle step would only change a boxed copy, so that case probably needs a look. Tests should cover a float, an enum, a private field, a nested path, and the failure on a misspelled field.